The bridge's sales-invoice creation response uses its own field names, such as documentType, documentNumber, lineCount and a warnings array with code/isError/stage. These don't match the names used by the other bridge operations. Callers want one consistent vocabulary across operations so they can parse every result the same way.

The invoice create handler builds the invoice line by line, counting payload items in lineNumber. It returns an anonymous object with documentType, documentNumber, accountRef, lineCount and a warnings entry. That entry is odd: it is labelled code "SalesInvoice" with isError = true even though the save succeeded, and stage is null. The other handlers are moving to shared names: objectName, success, error, and a diagnostics array. This one should follow. So I rename the keys to objectName, invoiceReference, itemCount and diagnostics. The entry becomes objectName/success/error with success = true, which fixes the misleading isError flag. accountRef already matches and stays as it is. The comment that refers to lineCount gets updated too.

I keep the values unchanged and only rename the keys. That way the counting still reports zero when there are no items. The invoice reference still comes from ReadReference. Anything downstream that reads the old keys, such as a client parser or fixtures, probably needs updating and still needs a look. A test should pin down the exact key set of the response, itemCount for zero and several items, and that the diagnostics entry reports success true with a null error.